When the list collapses (spread goes false) while it has no items, computing the smooth-scroll target divides by zero. The target becomes invalid and scrolling misbehaves. Collapsing an empty list should produce a sensible finite target instead of breaking the scroll.

In the collapse branch, when spread is false, smooth_scroll_target_y is computed as scroll_start minus current_pos minus current_pos divided by itemsV.Length, plus scroll_start_interval_y. The existing comment even warns that itemsV must not be empty or this divides by zero. Because it is a float division, an empty itemsV does not throw. It yields NaN or infinity, which then feeds the smooth scroll driven by smooth_scroll_speed. Nothing upstream guarantees itemsV is non-empty, so I want the expression itself to tolerate it.

I'll clamp the divisor with Mathf.Max(1, itemsV.Length). An empty list then counts as one item, and the average term is current_pos, which is probably 0 when there are no items. I prefer this to an early return or a separate branch because the collapse should still set smooth_scroll and its speed as usual. Non-empty lists get the same result as before. I'll update the comment to match. A test should collapse an empty list and check that the target is finite.